The quadtree set of non-overlapping boxes sometimes accepts a box that overlaps one it already holds. It compares the new box only against the boxes stored at the node being visited, so overlaps with boxes deeper in the tree slip through. Add should refuse any box that intersects a box stored at that node or anywhere beneath it.

Right now Add loops over m_contents, the boxes held directly at the current node, and returns false on the first one the new box intersects. The class summary says the same thing: only the node's own boxes are checked. Boxes that were pushed into child nodes are never compared, so a large box that lands at a parent node can overlap small boxes stored in its subnodes and still be accepted. That breaks the promise that the set holds no overlapping boxes.

The fix is to loop over every box in the subtree, so I will iterate SubTreeContents in place of m_contents. I need to confirm that SubTreeContents really yields this node's boxes plus all descendants'. I also need to check whether Add, when it recurses into a child, repeats the scan for that child's subtree; that would cost extra but give the same answer. The summary comment should say that subnodes are checked too. A test should add small boxes that settle into child nodes, then add a large box that overlaps one of them at the parent level, and expect Add to return false.